Unlockable tiles show the loading spinner even after their sprite has loaded, and a tile that is still loading has its image switched on, while a tile that has finished loading never gets it switched on. The spinner should appear only while a sprite is missing or still downloading. The image should be visible once the sprite is ready.

Right now the setup method first turns loadingAnim off. It then checks whether the sprite is null, or whether a remoteLink exists and isRemoteDone is false. In that loading case it turns the spinner on and sets image.enabled to true. Otherwise it only assigns image.sprite. So the enable call sits on the wrong branch: a loaded tile never enables its image, and a loading tile shows an empty image. Later in the same method, after the early return for tiles that are not activeInHierarchy, loadingAnim.SetActive(true) runs with no condition. That puts the spinner back on every active tile, even ones whose sprite is already done.

I'll put the loading condition into a local isLoading. I'll move image.enabled = true into the branch that assigns the sprite, and make the final call SetActive(isLoading) so it no longer forces true. I'm reusing the same boolean rather than checking again later, so the two places can't disagree. Whether the image should also be disabled while loading still needs a look at the prefab's default state. A test should confirm three things: a tile with a local sprite shows no spinner and has its image enabled; a remote tile with isRemoteDone false shows the spinner; and an inactive tile leaves the spinner off.